In GameController.Initialize, the out parameter returned by PlayerSpawner.Instance.Initialize is stored in a local named isDebug and then passed to PoolManager.Instance.Initialize. The name suggests a debug toggle, which misleads anyone reading the startup code. The local should be renamed so it describes what the flag actually selects.

Right now Initialize declares a bool called isDebug and fills it from PlayerSpawner.Instance.Initialize. It uses it for nothing except forwarding it to PoolManager.Instance.Initialize. From how the value is produced and consumed, it probably tells whether a stat or an upgrade choice was made, not whether the game runs in debug mode. I'm renaming the local to statOrUpgrade so the call site reads honestly. This is part of a wider cleanup that also removes redundant casts on Instantiate, drops unused locals in SetRenderOrder, and renames spawn to spawner in LevelManager.

This is purely a local rename. The out binding, the order of calls and the value handed to the pool manager stay identical, so behaviour cannot change. I should still check that the parameter names on PlayerSpawner.Initialize and PoolManager.Initialize match this meaning, and rename them there if they also say debug. No new test is needed beyond confirming that startup still spawns the player and fills the pools as before.